The Copy and Cut menu handlers each carry their own nearly identical try/catch around putting the selected items on the clipboard. They should share one code path that keeps their current error messages, so later fixes only have to be made once.

Today CopyMenuItem_Click and CutMenuItem_Click both wrap a call to _clipboard.SetData with SelectedFileItems. The only differences are the boolean passed (false for copy, true for cut) and which error text goes to ShowErrorMessage: CopyError for copy, MoveError for cut. The duplication is small, but the two blocks can drift apart, for example if one gains logging or a guard for an empty selection and the other does not.

I will pull the shared body into one private helper that takes the cut flag. The helper passes the flag through to SetData and picks MoveError or CopyError from the same flag, so each handler becomes a one-line call. I prefer a boolean parameter over passing the error-message factory in, because the flag is already what SetData needs and it ties the message to the operation. A test should confirm that a failing copy still shows CopyError and a failing cut still shows MoveError.